When the local notes file for an account exists but cannot be read (for example it is locked by another process, access is denied, or the JSON is malformed), the note service logs the error and carries on with an empty list. The next note that gets added or changed is then saved over the file, and every earlier note is silently wiped out. A store that failed to load should never be overwritten. The save should fail visibly instead, and the old notes should stay on disk.

Right now the load core clears `_notes` and then tries to read the store file. If it hits a `JsonException`, `IOException` or `UnauthorizedAccessException`, it only logs, and the caller still sets `_loadedAccountKey = accountKey`. From then on the service believes this account is loaded with an empty list. `SaveToLocalFileCore` writes that list straight over the real file. A missing file is a fine reason to start empty. An unreadable file is not, yet both paths end up in the same state.

I'll add a `_loadFailed` flag. It is reset at the start of each load and set in each of the three catch blocks. `SaveToLocalFileCore` checks it first and throws an `IOException` naming the path, so the failure reaches the caller instead of turning into data loss. I also won't record `_loadedAccountKey` when the load failed. That way the next operation probably retries the load, and once the lock is gone, reads such as `GetNotesAsync` see the real contents. This matters because a lock is often temporary. I'd rather throw than skip the save quietly: the caller has to learn that the note wasn't kept. The test should write a note with one service, then hold the file open with `FileShare.None` while a fresh service tries to add one. That add must throw `IOException`. After the handle is released, the same service must return only "old", which proves the file survived and gets reloaded.